When a purchase is saved under a document type that moves stock, it is rejected with a programming error saying the movement type could not be set, and the stock never reaches the deposit. Purchases of such types should record their lines as stock entries, and purchase returns as exits, the same way sales invoices already do.

The code picks idTipoMovimientoAUtilizar from the document type. It looks at Tipo, the EsDevolucion flag and the sign of the line quantity, then picks either IDTipoMovimientoStockEntrada or IDTipoMovimientoStockSalida. The second branch tests Tipo == TipoDoc.FACTURA again. That is the same condition as the first branch, so it can never run. Any other document kind, including FACTURA_COMPRA, leaves the ID at zero and reaches the ErrorDeProgramacionException. The comments refer to a credit note, but the branch was clearly meant for purchases, which invert the sale logic. I'll change the condition to TipoDoc.FACTURA_COMPRA and fix both comments so they say purchase. I'll keep the zero guard, because other kinds should still fail loudly rather than save a movement with ID zero.

I can't fully confirm the direction inside the purchase branch from the lines here, and it still needs a careful look. A positive purchase line should be an entry, and the return flag should flip it to an exit. A test should save a purchase with MueveStock of two SKUs (3 and 2 units) and check that the deposit stock equals those quantities.